The numeric helpers in the CALMENO.GeometryLibrary namespace, such as the double and single-precision tolerance comparison and the IsValidDouble, IsValidNonNegativeDouble and IsValidPositiveDouble checks, can only be called as static methods with the value passed as an argument. That makes geometry code wordy and harder to read than it needs to be. Callers want to invoke these checks directly on a double or float value in fluent style. Existing static calls must keep compiling, and the behaviour of every check must stay exactly as it is.

These helpers are public static methods that take the value under test as their first parameter. EpsilonEquals for double and for Single first returns false if either operand is NaN. Its doc comment also says that an infinity equals only an infinity of the same sign. IsValidDouble rejects the UnsetDouble sentinel, NaN and both infinities. IsValidNonNegativeDouble and IsValidPositiveDouble first apply the same rejection and then check the sign. None of this logic needs to change. What is missing is a way to call them on a value.

The simplest fix is to mark the first parameter of each method with `this`, which turns them into extension methods. Call sites can then read like `x.IsValidDouble()` or `a.EpsilonEquals(b, eps)`, and the existing static-call form still compiles and binds the same way. I still need to check that the enclosing class is a non-generic, non-nested static class, because extension methods require that. I also want to confirm that no other static class imported into the same scopes defines extensions with the same names on double or float, which would make calls ambiguous. I am not adding wrapper methods, because the same checks would then exist under two names.

Other files probably get updated to use the fluent form, and a quick search should confirm that nothing breaks. Tests should confirm that the extension form and the static form give identical results. They should cover NaN, both infinities, UnsetDouble, zero for the non-negative and positive checks, and the Single overload being chosen for float arguments.